GenerateGameFunction, which writes out the C source for a GameN() routine, is hard to read and review. Its output string is called `c` and its table of indentation strings is called `d`, so every line reads like `c = c + d[3] + ...` and means nothing without tracing back to the declarations. A throwaway variable that holds only "\n" adds more noise. I want the method to read plainly, with names that say what each thing holds. The generated text must stay exactly the same character for character, because downstream tooling compiles it as is.

GenerateGameFunction first builds a string array of nine entries and fills indices 0 to 6 with runs of four spaces per level. It then grows one accumulator string, `c`, into the body of `void Game<ID>()`. Along the way it builds two side buffers, `superBranches` and `branches`, from the tree walk and splices them in depending on `hasSuper`. Next comes a `switch(CurAction)` block. It has one case per entry in `actionNodes`, and each case emits actuator assignments, key-action snippets, and optional state and advanced action text. Most of those appends read as `c = c + d[n] + ...`. Whoever edits this has to keep in mind that `c` is the output and `d[n]` is indentation depth n.

Nothing is wrong with the logic. The cost is in the naming. The single-letter names hide intent throughout the method. Near the end, `oldValue` is a local set to "\n" and used only once as the first argument to `Replace`, which is indirection for no reason. I'll rename `c` to `code` and `d` to `indents`, and pass the "\n" literal straight into the `Replace` call on `Adv_Action`. The names already in use, such as `superBranches`, `branches`, `actionNodes`, `actionIndex` and `durationName`, are readable, so I leave them.

I considered going further. I could switch to a StringBuilder, fold the repeated `indents[k] + text + "\r\n"` pattern into a helper, or replace the indent table with `new string(' ', 4 * k)`. Each of those is defensible. But each also changes how the text is built, and that makes it harder to confirm the output is unchanged. A pure rename can be checked by reading it, and it keeps this change small. I'm leaving the array sized at nine with only seven slots filled as it is, and I'm also leaving the hard-coded twelve-space prefix in the TurnTo cases. Any cleanup of those can come later.

For edge cases, the string concatenation must stay exactly as it is. The code mixes char literals like '{', '}', ':' and ';' with strings, and that only works because a string is already on the left of each `+`. Renaming doesn't change evaluation order, so each line has to keep its operands in the same sequence. When `GameID` is above 8, the `(uint)GameID <= 8u` guard still returns `string.Empty`, and a negative ID also fails the unsigned check. The newline in `stateAction.Replace` stays as ";" + "\r\n" + indents[5]. The `Adv_Action` replacement still replaces each "\n" with "\n" + indents[3], so any existing "\r\n" in user text stays intact and just gains indentation.

Nothing else in the project should need to change. `code` and `indents` are locals, and the method's signature and return value are unchanged. I still want to search for any other methods in this partial class that use a shared `c`/`d` convention. If they exist, they're candidates for the same cleanup, though they're out of scope here.

A test should pin down the exact output. Build a small node tree that produces at least one super branch and one ordinary branch. Include actions covering a boolean actuator, a numeric actuator, a Non_Interrupt action, a couple of TribotKeyAction cases including a TurnTo, and non-empty State_Action and Adv_Action text containing ';' and '\n'. Capture the generated string before the rename and assert byte equality after it. Add one case with no tree nodes, which takes the plain "if(Duration>0)" path, and one with a GameID outside 0 to 8, which should return an empty string.